The donation-relief form classes (the Ddd V002 namespace) still tag their amount properties and period dates with format kinds that the rest of the tax-form classes are moving away from. Amounts use a special "two decimals with comma" kind, and period dates use a generic date kind. Across the Ddpo forms, amounts and dates are being brought onto one shared decimal kind and one shared date-only kind. This form should follow suit, so its amounts and period boundaries display and validate the same way as every other form.

This class has three groups of formatted properties. The top-level block holds the A, B and C donation amounts, their control values and reliefs: E10, CheckE10, ReliefE10, E20, CheckE20, ReliefE20, SumReliefE10ReliefE20, E30 and CheckE30. The nested per-period rows hold PeriodStart and PeriodEnd plus the E10 to E60 relief columns. The totals row holds E10Sum through E60Sum. Every decimal? among them carries FormatTypeEnum.S2Decimal2Comma, and the two DateTime? period bounds carry FormatTypeEnum.Date. Nothing else about these properties needs to change. Captions, XmlElement orders and the backing fields stay as they are, and only the Format attribute's kind changes.

The need comes from the wider cleanup of format kinds. In the Ddpo forms, amounts are moving from Number, Numeric and Decimal2 to Decimal, Money is becoming Currency, Text is becoming String, Percentage is becoming PositivePercent, and Date is becoming DateWithoutTime. Probably the old members are being retired from the enum. If so, this file stops compiling or falls back to some default rendering unless it moves too. S2Decimal2Comma is a one-off variant that bundles the two-decimal precision and the comma separator into the kind's name. The shared Decimal kind should carry the same meaning without a form-specific member.

For amounts I am choosing Decimal rather than Currency, even though the V008 amounts went to Currency. These fields were a plain decimal format before, and several of them are caps and control values rather than payments. Switching to a currency rendering would change how they look, not just tidy the naming. I also need to confirm that Decimal's default precision is two fraction digits. The Ddpo quantity fields pass FractionDigits = 4 explicitly when they want something else. If the default differs, every one of these properties needs FractionDigits = 2 instead of relying on it.

The separator is the other thing to check. The old name promised a comma. I probably get a comma from Decimal only if the renderer applies a Slovenian culture, so that code path needs a look before I rely on it.

For dates, DateWithoutTime fits because PeriodStart and PeriodEnd are the bounds of a tax period. A time component has no meaning on them, and if one leaked in from input it should not show up in the rendered form. Null values must keep rendering as empty for both amounts and dates, as they do today.

Beyond this file, any other form class that still uses S2Decimal2Comma or Date needs the same treatment. Any switch in the rendering or validation code that maps enum members to formats must handle Decimal and DateWithoutTime with the behaviour these fields had. A reflection-based search over Format attributes in the assembly is a quick way to catch stragglers.

A test should pin down several things. An amount such as 1234.5 on E10 renders with two decimals and the expected separator. A PeriodStart value carrying a non-midnight time renders as the date alone. Null amounts and dates still render as blank. A sweep over all Format attributes confirms that none still names a retired kind.